The sample code builds SECS messages by passing bare numbers such as 16, 41, 42 and 44 to the item-code arguments of the LIB.Dsh* helpers. The meaning sits only in nearby comments like "16 A" or "44 U4", and some calls have no comment at all. A reader has to know the SECS-II format codes by heart to tell whether an argument is ASCII or an unsigned integer. Every item-code argument across the samples should use the named HSMS constants, so the format is readable at the call site and the magic numbers go away.

In this S7F23 sample each CCODE entry is built with DshInitTFPP_CCODE and DshPutTFPP_CCODE. The code passes 16 for the ASCII CCODE name and the first parameter, and 44 for the U4 second parameter, which is copied into a CoTaskMem buffer with copy_int_to_ptr. The trailing comments are the only thing that say what 16 and 44 are. That is easy to get out of step, and a wrong literal would still compile and simply encode the wrong format.

I plan to swap each literal for the existing HSMS constants: ICODE_A for 16 and ICODE_U4 for 44. Elsewhere, ICODE_U1 stands for 41 and ICODE_U2 for 42. I am not adding local constants or an enum in each sample. The HSMS class is the shared place for item codes, so using it keeps every sample consistent, and the values stay as they are. The same substitution is needed in the other samples that call DshPutTRCP_PARA, DshPutTCJ_CMD_INFO, DshPutTPRJ_CMD_INFO, DshInitTS6F11_V_INFO, DshPutTV_VALUE_LIST and DshPutTCTRL_RULE/DshPutTOUT_RULE, including the second S7F23 sender.

The edge case is mapping each number to the right width: 41 must go to U1 and 42 to U2, not the other way round. Before relying on this, I still need to confirm that the HSMS constants really equal 16, 41, 42 and 44. I am keeping the existing comments because they still describe each item. A good test encodes S7F23 before and after the edit and checks that the bytes are identical, with both CCODE entries still carrying ASCII names and U4 values 1234 and 2345.